The counter types that describe a synchronization step go by different names in different parts of the server. The mapping counter builder, the sync-history code and the wrapper that exposes counter values as strings each use their own names. Some names say the wrong thing: ObjectToUpdate selects operation-creation errors, and RunStatus.IsRunning stands for a partially successful run. This makes it hard to tell which counter a property reads, or whether the reader and the producer agree. Each counter should have one descriptive name used everywhere, and the displayed values and mail text should stay the same.

This class wraps a collection of counters and exposes them as string properties for the source side, the target side and operations. Each property calls GetSourceObjectsCounterValue, GetTargetObjectsCounterValue or GetOperationsCounterValue with a QcCounterType. The names it uses, such as ProcessedCount, NotMeetingScopeConditionsCount, PreviouslyMappedCount, MappedInRunCount and ExecutedOperationsWithErrorsCount, match neither the names the mapping counter builder uses nor the ones in the sync-history code. The builder creates counters as ImportedObjectsCount, FilteredObjectsCount and ReadyForMappingObjectsCount. Sync history matches on OperationCreationStarted, ObjectOutOfScope, ObjectToUpdate and ObjectToDeprovision. All of this compiles today, so the enum probably carries several member names for the same underlying values. That is the problem: nobody reading this wrapper can confirm that the counter it asks for is the one the builder filled in.

I am settling on one name per concept and using it at every producer and consumer. For this file the mapping is: imported becomes ImportedObjects, out of scope becomes FilteredObjects, already mapped becomes AlreadyMappedObjects, and to map and to unmap become ObjectsToMap and ObjectsToUnmap. Ambiguity becomes AmbiguityObjects, not mapped becomes NotMappedObjects, and mapped and unmapped in this run become MappedObjects and UnmappedObjects. On the operations side, creation errors become OperationCreationErrors and executed success and failure become SuccessOperations and FailedOperations. The "operations to execute" counter behind ObjectsToBeProcessedCount becomes TestModeOperations. That name says more than the old one about when the counter is filled. I need to check that the producer really uses that counter for this figure, because otherwise the property would silently read zero or empty.

I rename the enum members and not the public properties of this class. The property names, such as ProcessedSourceObjectsCount and MappedInThisRunTargetObjectsCount, are what views and mail templates bind to, so they stay as they are. Renaming them would spread the change into presentation code for no gain. I also choose a real rename over keeping the old names as aliases. Aliases are probably how the mismatch built up in the first place, and removing them lets the compiler catch every place that still uses an old name.

The same pass covers sync history. Its switch over operation results and the IsCounterResultsAvailable check must use OperationCreationErrors, SuccessOperations and FailedOperations. The naming switch must use ImportedObjects and FilteredObjects. The counter builder moves to the new names too. RunStatus gets the same treatment: IsRunning, which the mail builder uses to mean partially succeeded, becomes PartialSuccess, and Successed becomes Success. The mail text and images must stay tied to the same states. Serialized or stored counter types are the main edge case. If counter types are kept by numeric value, renaming is harmless. If anything stores them by name, old history records would no longer resolve, and that still needs a look before I go ahead.

The lookup helpers in this file stay the same. They still filter by counter type and by connection, so source and target values keep coming from the matching connection id. A step whose source and target ids are equal stays an edge case, as the existing sync-history comment notes.

A test should build the counter set the way the builder does, for two connections, and assert that every property of this wrapper returns the value the builder put in, not an empty string. Two more checks belong with it. IsCounterResultsAvailable should be true only for the three operation counters with a value above zero. The mail should still show "partially succeeded" when a step has error counters and there is no error message.